The per-item vertical offset array used for the shop's slide-in animation is misspelled as `purchaeableOffset`. It sits beside the correctly spelled `purchaseables`, `purchaseablePositions` and `purchaseableTransition`. The typo makes the field harder to find by search and reads like a mistake. It should be renamed to match its siblings, with no change in behaviour.

Today `purchaeableOffset` is an int array with one entry per item in `purchaseables`. In the setup method each entry gets a random start offset from `Helpers.RandInt(-48, 48)`. Later, the draw code lerps that value toward 0 with `smoothed` to build the vertical part of `xformOffset` while an item slides in. The only thing wrong is the name: it drops an "s", unlike `purchaseableTransition` and the other fields next to it. That breaks searching for "purchaseable" and looks like a bug.

The fix is a plain rename of the declaration and every use: the allocation, the loop bound, the random assignment, and the read in the draw path. The random range, allocation size and lerp stay exactly as they are. Because it is a private field, any stray reference to the old name would fail to compile, so the compiler confirms nothing was missed. A test can only pin down that the behaviour is unchanged: offsets stay within the same random range, and each item still ends at its resting position once `smoothed` reaches 1. The related stat-bar file is getting similar naming cleanups at the same time.